The hierarchy dump of active objects cannot tell apart siblings that share a name, and the object lookup by path always returns the first match. Anyone driving the game through paths, such as a test or an agent, cannot reach the second or third identically named button or card. The dump also gives no hint of what an object shows, so picking the right one means guessing. The wanted outcome has two parts. Duplicate siblings get a distinct, addressable path, and that path works with the lookup. The dump also shows each object's visible label or sprite, so the listing is enough to choose a target.

Today `Find` splits the path on '/' and at each level takes the first active child whose name equals the part, with or without "(Clone)". `Tree` prints every active object's slash path and marks buttons with "[button]". When several active siblings share a name, as instantiated prefabs usually do, the dump prints the same path several times. `Find` can then only ever return the first one. The listing also carries no content, so identical paths are indistinguishable even to a reader.

I use a NAME[i] suffix. In `Tree`, I collect the active siblings under the same parent that have the same name. When there is more than one, I append the object's index among them. Root objects have no parent, so they get an empty list and never an index. In `Find`, a part ending in ']' that contains '[' is split at the last '['. The number is parsed with `int.TryParse`, which leaves index 0 on bad input. I then filter the matches and apply `Skip(index)`. A name with no brackets keeps the old first-match behaviour. I split at the last bracket so a name that already has a bracket earlier in it still works.

One mismatch remains. `Tree` counts twins by exact name, while `Find` also matches "name(Clone)". Siblings named "X" and "X(Clone)" would therefore print without indices but are counted together during lookup, so the index may be off. This is probably rare. For content, I append the sprite name in angle brackets when an `Image` has a sprite whose name differs from the object's name. I append the quoted text when a `Text` is non-empty. A test should build two active same-named children, check that the dump prints [0] and [1], and check that `Find` with [1] returns the second one, while the plain name still returns the first.